The path curve editor's bounding-box code stops compiling once the OCCT bindings expose more two-double geometry types and overloads. Calls that add corner points to a 2D box no longer resolve unambiguously. The editor needs to build again and keep computing the same extents: the curve bounds, the wire bounds, and the unit box used when there is no geometry.

Today the editor fills a Bnd_Box2d by calling box.Add with target-typed new(x, y). This happens in three places: the branch that uses minX/minY/maxX/maxY, the branch that takes a wire's min/max coordinates from a 3D bounding query, and the fallback that adds (0, 0) and (1, 1). This only compiles while exactly one Add overload takes a parameter type with a (double, double) constructor. The binding work alongside this change probably gives Bnd_Box2d.Add another such overload, such as a 2D direction or vector. The compiler then cannot choose an overload for new(x, y).

I will name Pnt2d explicitly at each call. The boxes stay the same, because points were always the intended argument. I could cast or call a differently named method instead, but spelling out the type is the smallest and clearest fix. Other callers that rely on target-typed new with the binding types probably need the same treatment and still need a look. The main test is that the project builds. A check that the no-geometry case still returns a box spanning (0, 0) to (1, 1) pins the behaviour down.